When the prototype library editor assigns a picture or macro file, it accepts any file anywhere under the prototype folder. A file outside the selected library's own folder then gets stored under a wrong relative path. Only files inside that library's folder should be accepted. The change also needs UI-test coverage that drives the open-file dialog.

The grid's file pickers in the editor check that the chosen file name starts with m_ProtoPath. They then store the part after lpTemp, which is the library path. So a file under ProtoPath but outside the TECH folder passes the check and is cut at the wrong length. The fix is to compare the prefix against lpTemp in both handlers. The comparison stays case-insensitive and still requires the file name to be strictly longer than the prefix. I am also disposing the old picture before replacing it, because Image.FromFile keeps the file locked.

The test has to pick bolt.png from ProtoPath while library TECH is selected. It should expect the rejection message to be answered OK and the ProtoPic cell to stay DBNull. Driving the open dialog needs a test step that finds the dialog form by its type name, DialogForm. The step puts the path into the editable ComboBox, meaning the one with DropDownStyle DropDown. That box is found by walking the control tree recursively. The step then presses AcceptButton.